The West Virginia non-resident indicator is only ever set to 1 and never cleared. If a return stops qualifying on a later calculation, the stale value carries over. The indicator should reflect only the current data, every time the calculation runs.

In this method, after IncAdjCalculation runs, intWvNrsInd gets set to 1 only when three things hold: intWvStateNonResInd is 1, dblStateTotIncome equals dblStWagesSalariesTips with dblStateTotAdj at zero, and the ind_label query finds residentof in VA, PA, KY, MD or OH. The existing comment admits that nothing here sets it back to 0. The field probably lives across calls, so once a return has qualified, it stays flagged after the income, adjustments or state of residence change.

The simplest fix is to set intWvNrsInd to 0 just before the outer intWvStateNonResInd check, so each pass starts from "not qualifying". Adding else branches at each nested level would miss a path more easily. I also need to reword the comment so it no longer says nothing resets the indicator. A test should run a qualifying case and then a non-qualifying case, for example nonzero adjustments or a resident outside those five states, and check that the indicator drops back to 0.